The gamepad check that asks whether any non-direction button is held walks every value of the Buttons enum on every call. For each connected pad it also re-tests the direction mask per button. It should do the same check without rebuilding that list each time, because it runs often during input polling.

Right now the loop inside the foreach over pads calls Enum.GetValues<Buttons>() for every pad. That allocates a fresh array on each call. It then filters each value inline with (button & directions) == 0 before calling IsButtonDown. The set of non-direction buttons never changes, since directions is a const mask. So I can compute it once in a static readonly array, using a Linq Where on the same condition, and loop over that. I'll add the System.Linq import for it. A hand-written list of buttons would also avoid the allocation. But it could drift from the enum, while deriving the set from Enum.GetValues keeps the same membership rule as today.

Behaviour has to stay identical. Direction buttons must still be ignored, and any other pressed button still makes the method return false. A test should press a DPad or thumbstick direction alone and expect the method not to return false because of it. It should then press a face button and expect false. Separately, a SetField test helper is being dropped, so nothing in the tests should still rely on it.